When colinear members are healed, some members vanish from their group. The group is rebuilt as the single run reached from the first member that has no predecessor. If the line has a gap, or a member joins the group without being linked to the others, every member outside that run is silently dropped. If every member has a predecessor, the group comes out empty. A parallel member within tolerance is one example: it is lost. Every member of a group should survive the rebuild, with each separate run kept in order, so the healed model does not lose members.

Right now RearrangeColinearMembersInGroup replaces each group's list with one chain. It picks the first member whose PrevMember is null, adds it, and then follows NextMember until the links run out. Anything outside that chain is gone: a second run after a gap, or a member that landed in the group with no link to the rest. When no member lacks a predecessor, there is no start, so the list is empty. FilterMembers then begins at grp.Members[0] and walks NextMember from that one member only. On an empty list that index would probably fail, and even with a full list it only ever places the first chain. The doc comment on the rearrange method describes the dropping as intended, but it is exactly the loss I want to remove.

My plan is to gather chains rather than one chain. First I collect a chain from every member with no predecessor, in list order. Then I make a second pass over all members so anything still unvisited starts a chain of its own, which covers cycles. A visited set keeps each member to exactly one appearance. The simpler fix would be to append the unreachable members at the end in any order, but then FilterMembers would still follow NextMember links into members that already belong to another chain. So when a member's NextMember points at something already collected, I cut that link. That guarantees every walk ends, including around a cycle, and that chains never overlap. This does change NextMember on the members, and I need to keep that in mind.

FilterMembers also has to change. Instead of walking only from Members[0], it loops over grp.Members and starts a walk from each member not yet in memberIdGroupIdMap. Because Members is now a series of chains in order and the links between chains are cut, each chain gets walked once, from its head. I'll also update the comment in the main method and the summary on the rearrange method to say that every member stays in the group.

For tests, the parallel-member theory should check the full grouping, not just a count and the first group. With offset 1 the parallel member is within tolerance and now comes out as its own run beside the line's run: "2 1 3|5|4". With offset 1.5 it stays outside the group: "2 1 3|4|5". A case where every member has a predecessor would be worth adding too, to pin down that no member is lost and that the walk ends.